Test fixtures that need a zip archive each build one by hand. One helper writes a bundle straight to a file with ZipFile. A resource-update test builds its pack in a MemoryStream. Tests should be able to get zip bytes in memory from one shared place, so server-hosted packs and on-disk bundles are made the same way.

Right now the base test helper that writes a bundle deletes any existing file first. It then opens a ZipFile at the path in Create mode and writes each (name, bytes) pair as an entry. Separately, the update test's Publish method builds its pack.zip for the fake server on its own. It uses a MemoryStream and a ZipArchive with leaveOpen true, writes a single a.txt entry, then takes ms.ToArray(). The two are duplicated zip-building code with slightly different shapes.

I'll pull the in-memory version into a protected static helper on the base class. It will take params (name, bytes) tuples and return the archive bytes. The bundle writer then just calls File.WriteAllBytes on its result. That call overwrites an existing file, so the explicit File.Delete is no longer needed. leaveOpen can stay true, because disposing the archive is what flushes the central directory, and ToArray still works on a closed MemoryStream afterwards. Publish switches to the helper and drops its System.IO.Compression import. The existing tests should keep passing, and a bundle written twice to the same path should still unpack cleanly.